When the surgery conversion (chkSusulConv) copies rows from the old ot table into the operation table, the business (saup) code is not carried over. Each converted operation should carry the clinic's saup code, the way other converted data does. Without it, the converted surgery records are probably not tied to the right business. Running the conversion a second time must still add no duplicate rows.

In frmConv the surgery loop checks modConv.ExistOp(oneResult.Chart, oneResult.Symd) and calls modConv.SaveOp(oneResult) only when no matching row exists. Nothing sets oneResult.Saup before the save. So op_saup probably falls back to the column default, which in the test table is an empty string. The fix is to set oneResult.Saup from SaupArr right before SaveOp. That keeps the duplicate check by chart and start date exactly as it is. I still need to check that SaveOp actually writes Saup into op_saup. I also need to confirm how the test harness fills SaupArr. I expect the value "01", but I should verify it.

The test in EmrTests builds the operation table with every column except op_auto as VARCHAR NOT NULL DEFAULT '', so a missing value shows up as an empty string. I will add op_saup to the selected columns and expect "01" at the start of each converted row. The test keeps its second run of chkSusulConv. That pins down that the idempotency check still skips rows that already exist, so no duplicates appear once saup is set.